ConvertEscapeSequences can decode one escape and then decode its result a second time. For example, "$24N" should give the literal text "$N", but it comes out as a line feed. Each escape in the input should be decoded exactly once.

ConvertEscapeSequences runs two Regex.Replace passes. The first turns hex escapes like "$41" into characters. The second then turns "$$", "$'", "$\"" and the L/N/P/R/T escapes into characters, in either case. The comment says a "$" produced from "$24" is not escaped again, but it is: the second pass rescans the output of the first. So "$24N" becomes "$N" and then a line feed. The order also breaks inputs such as "$$41". The hex pass skips the first "$" and matches "$41" at the second one, leaving "$A" instead of "$41".

I want one regex with an alternation, so the engine scans left to right and consumes each escape once. I can tell the branches apart by match length: 3 means hex and goes to ConvertHexEscapeSequenceToCharacter, and 2 goes to ConvertEscapeSequenceToCharacter. The branches cannot overlap, because none of l, n, p, r or t is a hex digit. For "$$41", the hex branch fails at the first "$" and the "$$" branch matches there. Tests should check "$24N" gives "$N", "$$41" gives "$41", "$41" gives "A", and "$n" and "$N" both give a line feed.